The dialog tests are hard to read. Almost every check is a long chain: it casts the form manager's top form to read its type, or scans the canvas frame for a piece of text. The class also keeps its own copy of the right soft key's raw value. The terms test goes further and reaches into the native plugin's record of opened links. It should only check what the player sees, which is that the terms stay on top. I want these tests to read as a player's steps, in the same style as the other game tests.

Today the dialog test class builds every check by hand. To learn which dialog is open, it calls app_.GetFormManager().GetTopForm(), casts the result to SubForm and reads type_. To learn whether a label is on screen, it runs Assert.Contains over Canvas.GetInstance().GetFrame() with a lambda that looks for the text. These chains repeat in the button test, the tap test, the terms-and-leader test and the start of the creation test. They hide what each step means. The class also declares its own private SOFT2 constant with the value 4194304, although no test in this class seems to use it now.

The other game test classes are moving toward one shared vocabulary from the common base. That means a check for whether text shows, a way to read the top form and its type, a way to run a few frames, and a named soft key. Shows is already in use elsewhere. The debug tests are switching from the bare 4194304 to a named SOFT2, so the constant probably belongs on the base and not in each class. Once it is there, the private copy here is redundant, and it could clash or confuse. So I drop it and rely on the shared one.

The terms link is the one real change in meaning. The test clears BririlinPlugin.opened_, taps at 160, 90, runs two frames and asserts that some opened URL contains "kiyaku". That ties a dialog test to the native layer's bookkeeping. It is the only reason this file imports bririlin.unity.native. I am not sure the plugin's record is still a stable thing to lean on, so that needs a look. Either way, the player-visible result is what this suite is about: the tap does not close or replace the terms. I keep that check, with terms compared by identity to the top form after the two frames. I add a short comment saying the tap on the link leaves the terms on top. I drop the URL check and the native import with it. If the link's target ever matters, it should get its own test near the plugin, not ride along in the dialog flow.

I could have kept the long forms and only fixed the constant, but then this class would read differently from its neighbours. The BaseScreenTests and debug tests are already converting to TopType, TopForm and Shows. A shared helper also gives one place to change if the form manager's API shifts. I keep the typed handles where a test needs a dialog's fields, like the creation form's arg1_, page_ and chara_. For those I still want a SubForm, so a helper that returns the top form already cast fits better than casting at each call.

The edge cases are few. Where the top form is the game screen and not a SubForm, the tests compare by identity against apdat_.frmGame_. They don't read a type there, because a cast would fail. The two frames after the link tap must stay two. The old code ran TestApp.Frame twice, and the terms need that long to settle before the check.

The tests should still pin down the same outcomes. In the yes/no dialog, the cursor stops at 0 after two presses to the right, and choosing gives result 1 with the terms back on top. A tap on the button gives the same result. The terms survive a tap on their link, and A then opens leader creation with arg1_ 0. An empty name is refused. The finished leader lands in the characters and on the base. None of the assertions on values change. Only the way they are reached does, plus the dropped link URL.